Several public and private method names in the game scripts are misspelled, which makes the code harder to read and search. Examples are GetRandmIndex, SaveDate, Getdate, ShowFristBG, GteArms and ChageHourSilver. The persistence and random-event helpers should have correctly spelled names, and every caller and test should use them, so that behaviour stays exactly the same and the project still builds.

In this script, pressing W and the end of the countdown coroutine both draw an event through Gamedeploy.GetRandmIndex and pass it to SetText. The reward and cost handling (民意, 阅历, 白银) persists through Gamedeploy.SaveDate. These are static members of Gamedeploy, so renaming them there to GetRandomIndex and SaveData breaks every call site until each one is updated. That means this file, ReadJson (its own instance GetRandmIndex, plus its Getdate and ShowFristBG calls), MainBg, the arms script and RuleTests. The job is purely mechanical. I rename rather than add forwarding aliases, because aliases would keep the misspellings alive and the whole project is in hand.

The renames must not touch any logic. The weighted draw keeps its strict "<" test and its fallback to 0. The comment notes that a roll of 100 matches no bucket and falls back to index 0. All PlayerPrefs keys stay unchanged, so existing saves still load. Field names like m_FristBG and CloseFrist are serialized or wired in the editor, so I leave them alone to avoid breaking scene references. The existing tests only need their call names updated: both random-index methods must stay in range 0..m_stor.Count-1, and a saved Silver value must survive a relaunch.